Effects whose dictionary type is Default, ResourceProduction, UnitsTraining or Spirit currently get numeric kinds of their own, so the screens that cast them find an effect class that doesn't match. These kinds should behave as None, Resource, UnitParam and Human so those casts succeed.

Right now EffectType gives Default, ResourceProduction, UnitsTraining and Spirit their own values, 7 through 10. The doc comment says Effect.Create picks the effect class by the kind, so an effect tagged with one of these probably gets a class other than the one the screens expect. Those screens name these kinds by what they affect: Default is really None, ResourceProduction is Resource, UnitsTraining is UnitParam, and Spirit is Human. When a screen casts such an effect to the matching class, the cast fails.

Instead of adding cases to Effect.Create or teaching every screen about the extra names, I make each name an alias of the existing member, so one kind maps to one class. I keep the names because the dictionary's "type" values probably still use them. I'll document the aliasing on the enum. One caveat is that with duplicate values, ToString and Enum.GetName return just one of the names for 4, 5, 0 and the Resource value, so any code that turns a kind back into a string, or that reads the raw numbers 7–10, needs a look. A test should check that Effect.Create builds the same class for each alias as for its target, and that parsing "Spirit" gives an effect castable the way the screens expect.